Two problems in the frame (TelRet) module. Adding a new load scheme crashes when its fields are set, because the new entry in TelR.Car is never created. The per-floor results listing always labels its column "pilastri", even when each value belongs to a single column and the label should be "pilastro".

When a load scheme is added, the code bumps TelR.nCar and grows TelR.Car and TelR.IntestCar with ReDim Preserve. It then enters With TelR.Car(nc) and starts filling the fields. ReDim Preserve only makes room. If CarRet is a class, the new slot stays Nothing, so the With block hits a null reference. IntestCar is a string, so setting it to "" covers that one. CarRet probably needs the same treatment, so I create a New CarRet in the slot right after the resize. It's worth checking whether other places grow TelR.Car the same way, for example loading from file, and need the same line.

In the per-floor listing, the header hardcodes "pilastri". The routine is called with different maps. When Mappa is AstaT, each entry covers more than one column, so the plural is right. For the other maps it should be singular. The code already declares Pil and uses it further down, so I set it from an identity check (Mappa Is AstaT) before building the header. It gets reassigned later, so reusing it here costs nothing.

A test should add a load scheme and confirm its fields can be set without error. It should also confirm that the header reads "pilastri" only for AstaT.